Parts of the web update client carry needless clutter: one-use temporaries, redundant casts, and a narrowing conversion when summing download sizes. It should read more directly while behaving the same. Very large update packages should also add to the total size without failing.

When I total the download size, each package whose local file is missing or whose length differs from updatesFileSize by more than 100 gets added to m_totalFileSize through Convert.ToInt32. That narrowing step adds nothing if the accumulator is already wide enough. It also throws on values outside the int range, which a large enough package could probably hit. I add updatesFileSize directly instead. I still need to check that m_totalFileSize's declared type takes it without an explicit cast, and that every reader of that field still treats it correctly. In the progress setter, value is clamped to 100 and 0 with (long) casts that the literals don't need. The int cast when assigning pbProgress.Value stays.

The rest is inlining locals used once. That covers the ShowAssert result, the abort/retry/ignore callback alias, the dialog view, the ini values read just to be written back, CustomUrl's url, and the major version string. Each expression still runs once, in the same order as before, except that the Elp_Ard read in the Bld_Ard block now comes after the write of Bld instead of before it. For Bld_Ard, the Language read goes away because it was never used. Tests should pin down that the progress bar clamps to 0 and 100, that a package size above the int range sums without throwing, and that the Retry path still clears Web.UnreachableServers.